Capturing a control as an image fails or gives a wrong-sized image when the control's size comes from layout rather than an explicit Width and Height. In that case both values are NaN, so the bitmap dimensions come out wrong. The capture should use the size the control actually has on screen. Separately, tokens for captured frames are stored in a shared collection that can be reached from several threads at once, through capture, extract-by-token and clear-all. That risks corrupted state or lost frames, so access to it needs to be safe when calls overlap.

The control-capture path builds a `RenderTargetBitmap` and passes an `imageSize` to `ScaleAndConvert` using `(int)control.Width` and `(int)control.Height`. In WPF those are the requested sizes, and they are NaN for any control that is sized by its container, which is the common case. Casting NaN to int does not give the real size, so the bitmap and the scaled frame end up the wrong size or fail to build. `ActualWidth` and `ActualHeight` hold the rendered size after layout, and those are the values the render target needs. I use them in both places so that the bitmap and the size handed to `ScaleAndConvert` stay the same. One edge case remains: a control that has not been laid out yet has an actual size of 0. Whether anything guards against that elsewhere still needs a look.

`Streams` is a static list. It is added to after each capture, searched and then removed from in `ExtractStream`, and disposed and cleared in `ClearAllToken`. `List<T>` is not safe for concurrent use, and captures can probably overlap with uploads or saves on other threads. I lock on `Streams` at every point that touches it. In `ExtractStream`, the lookup, the null check and the `Remove` must all sit inside one lock, so that no two callers can claim the same stream. A concurrent collection would also work, but dispose-then-clear and find-then-remove are compound operations, and a plain lock keeps each of them atomic with very little change. Locking on the list itself is fine here because it is private to this class.

Tests should cover two things. First, capturing an auto-sized control should produce a frame matching its rendered size. Second, parallel captures and extractions should never lose a token or hand the same token out twice.